UsedContext can only wrap a legacy ObjectContext, but our transaction code works with EF6 DbContext instances and reaches their ObjectContext through IObjectContextAdapter. The wrapper should accept an EF6 DbContext, expose it to callers, and dispose it when released.

Right now UsedContext holds only a System.Data.Objects ObjectContext, plus the IsRequireDispose flag. Its release logic calls Context.Dispose() when the flag is set. The Dynamica services and the DBServices transaction methods complete their scope and then cast ctx.Context to IObjectContextAdapter to call ObjectContext.AcceptAllChanges(). That cast probably fails, because the legacy ObjectContext is not the EF6 adapter type. What they actually need is the DbContext they work with.

I'll keep the ObjectContext field and its constructor so existing callers still compile. I'll add a DbContext field and a second constructor that takes a DbContext, rejects null the same way, and always marks the wrapper as requiring disposal. Each constructor nulls the other field. That way release can dispose whichever one is set, through a coalesce over IDisposable, rather than branching. It also covers the case where the old constructor is used with isRequireDispose true. Then every AcceptAllChanges site switches from Context to DbContext.

A test should pin down three things. A DbContext-wrapped UsedContext gets disposed on release. AcceptAllChanges runs through its adapter after Complete. The ObjectContext path still honours isRequireDispose.